When an entity's route (a handle such as File) is linked from more than one heavy part, the GraphQL type generator emits two private null-check methods with the same name, and the generated type does not compile. Each heavy part needs its own distinctly named check.

Today GenerateIsNullEntityMethod names its private bool predicate IsNull{handle.Path}In{entity.Name}. That name depends only on the handle and the entity. The caller already passes heavyPart.PluralName into the method, but the name ignores it. So if Doc has a File route reached through two heavy parts, both predicates come out as IsNullFileInDoc. Type.Members then holds two members with the same signature, which is a duplicate-member error in the generated code.

The least intrusive fix is to append the plural heavy-part name, which is already in scope, so the method becomes, for example, IsNullFileInDocDocContents. I prefer this to deduplicating or sharing one method, because each predicate's body is built from that heavy part's id mapping, so the bodies probably differ. The call site builds valueExpr from predicateMethod.Name, so calls follow the new name with no further change. I will update the example comment to match. A test should generate an entity with one route reached from two heavy parts. It should check that two distinct predicates appear, each call refers to its own predicate, and the output compiles.